The test command harness advances a fixed number of frames after startup and after each command, which is one too few when a command loads a scene. The Bullseye and Zombies game scenes are being driven by tests. After "click PlayBullseye" or "click Menu", the next assertion should see the new scene already set up.

Today the startup path loads "MainMenu" and then calls Engine.Frame() exactly twice. Run executes one command, catches and prints any exception, and then calls Engine.Frame() once. The doc comment promises only "at least one frame". Engine.Frame() probably returns whether more work is pending, for example a scene load that was queued during the frame. Counting frames by hand breaks as soon as a load is chained or comes from a later frame. Navigating into Bullseye or Zombies and back through SceneLoader is exactly that case. So I'll loop with while (Engine.Frame()) { } in both places rather than bump the count. I still need to check that Frame's return value means what I assume it does.

The risk is a scene that always reports pending work, which would make the loop spin forever. I'd look at whether anything re-queues a load every frame. Timed waits should stay in "wait" rather than in this loop. The doc comment changes to say that one more frame runs after a scene load. Tests should pin down that the active scene name is correct right after "click PlayBullseye", "click Menu" and "click Accept", and that the scoreboard rows are already filled at that point.